Zooming in the player feels off. The GUI camera zoom responds far too slowly, while the car viewer's zoom jumps too fast to control. Both should respond at a comfortable pace that matches the scenes the app is meant to reproduce.

The scene setup in the Player namespace builds both zoom controllers by hand. The GUI camera gets a GUI_Camera_Size_Zoom with minZoom 150 and ZoomSpeed 10. The car rig gets a zoom component with per-view arrays: targetZoom 8, 4, 14, minZoom 3 and maxZoom 15 for each view, and ZoomSpeed 2. The speeds are what is wrong, so I set ZoomSpeed to 50 on the GUI zoom and 0.5f on the car zoom. I change them here, where the objects are built, and leave the component defaults alone, because those components are probably used elsewhere too. Nothing else needs to change.

A faster GUI speed makes larger steps per input, so I still need to check that the component clamps at minZoom 150 and does not overshoot. The car zoom also has to stay within 3 to 15 in every view. A test should drive a fixed zoom input through the session and pin the size change for each camera. It should also confirm that repeated input stops at the bounds.